The rename of the product's shared library from Cdesk to Prilatix is only half done. This file still imports Cdesk.EventArgs and calls CdeskRepository and CdeskApplication.CdeskInstance. It needs to build against the renamed namespace and types, so the discussion view keeps showing author names and attachment icons.

Today this view imports Cdesk.EventArgs. It resolves the discussion author through CdeskRepository.GetItem<User>(discussion.insertedby).name, inside a try that leaves the name out on failure. It gets attachment icons from CdeskApplication.CdeskInstance.GetIcon(attachment.filename). The shared types now live under the Prilatix names, so these references need to follow them. The sibling files show the same pattern: Prilatix.EventArgs, PrilatixRepository, PrilatixApplication.PrilatixInstance.

I am keeping this a straight rename and not adding an alias or a compatibility shim for the old Cdesk names. Every caller is being moved together, so a shim would only let stale names linger. Behaviour should not change. The "date, name" versus name-only label logic and the 32×32 icon sizing stay as they are. I still need to check the rest of the project for leftover Cdesk usings or type references. Translation keys such as cdesk_work_order are strings, not types, so they probably stay. A build, plus a check that the author name and icons still render, would confirm nothing broke.